In the control's paint code, the pen that draws the delimiter line has a name that misdescribes it, which makes the drawing logic harder to follow. It should be renamed to say what it is for, with no change to how anything is drawn.

When `delimiterLine` is set, the paint handler creates a pen from a solid brush in `Constants.ColorBackgroundBehindTouchControls`. It uses it to draw a horizontal line 4 pixels from the top, inset 5 pixels on each side, inside the 8-pixel band the comment says `DelimiterLine` reserves. The pen is called `dent`, which says nothing about the separator it draws. Probably the name was copied from some other bevel or indent drawing code. Either way, a reader has to work out its purpose from the comment instead of from the name.

I'll rename it to `delimiterPen` in its `using` declaration and in the one `DrawLine` call that uses it. The variable is local to that `using` block, so nothing else in the file or project needs to change. The coordinates, colour and disposal stay exactly as they are. No new test is needed. If there are existing rendering or snapshot checks for this control, they should still pass unchanged.